The wheel game code still uses the old names: `attachMent` on the answer box, `StringUtil` for whitespace stripping, and `WheelType.LOSE_TURN` for the lose-a-turn slice. These no longer match the renamed members elsewhere in the project, such as `attachment`, so the game does not build or wire up against them. It should use the current names and keep its behaviour the same.

Today the wheel game sets the answer grid's column count through `boxAnswer.attachMent`. That is 100 columns for a single-word answer; otherwise it takes the running word-length total just before it passes `boxAnswer.limitCol`. It strips spaces from `question.answer` with `StringUtil.ClearWhiteSpace`, and for the lose slice it checks `result.type == WheelType.LOSE_TURN` to take one more from `countTurn`. The new wheel prefab builder already calls `Fill(game.boxAnswer).attachment`, so the box's member is now `attachment`. The helper class and enum member have probably been renamed the same way, to `StringExtensions` and `LOST_TURN`. I'm only updating references here, not adding aliases for the old spellings. Keeping both names would let the typo spread and leave two spellings for the same thing.

No logic changes. The column calculation, the one-turn cost per spin, and the extra decrement on the lose slice all stay as they are. I'll also fix the comment so it names `LOST_TURN` and matches the code. I still need to check that `WheelType` and the string helper really carry the new names, and that the `WheelContainer` asset data uses them too. The wheel tests cover it. They spin to scoring, doubling and halving slices and check scores and turn handoff, and they fill the answer board and compare it with the answer with its spaces removed. A spin onto the lose slice should pass the turn on.